The program's entry point calls the application start and end routines through long, fully qualified names, which clutters Main and reads differently from the short type names used everywhere else. Make these calls read consistently and concisely while behaving exactly the same.

Main opens by calling BeginProgram and closes by calling EndProgram, both through the full namespace path Microsoft.SmallBasic.Library.Internal.SmallBasicApplication. Every other call in the method, such as TextWindow.WriteLine and TextWindow.PauseIfVisible, and the Primitive casts, uses a bare type name. The long prefix adds noise and makes those two lines look special when they are not. I want both calls to go through the short name SmallBasicApplication, with no change in behaviour.

The short name only resolves if the Internal namespace is imported at the top of the file. I need to check that such a using directive exists or add it. I also need to confirm that no other imported namespace has its own SmallBasicApplication type, since that would make the name ambiguous. The rest of Main stays as it is: the colour settings, the fee assignment, the output and the pause. A build is the real check here. After that, a quick run should show the same console output as before.